Glossary entries record their initial workflow status history, their follower and their default status lookup under enum members that do not match the rest of the codebase. The entry writes should use the same object-type identifiers as the other services. Otherwise entries fall out of step with history, following and permission lookups.

EntryWriteService saves a new entry and then does two things. It writes the initial status to history with SharedObjectTypeEnum.ObjectType.Entry. It attaches a follower with FollowingObjectTypeEnum.FollowingObjectType.Entry. Its default-status query also asks for ObjectType.Entry. Other services are moving from names like AREA, DomainFolder and Documentation to Area, Domain and Reporting. The following-permission factory now switches on Glossary_Entry to reach the glossary entries permission service. LinkedAssetsProjections identifies entries through ObjectType.Term. So entries should use ObjectType.Term for history and for the default-status query, and FollowingObjectType.Glossary_Entry for the follower.

The calls stay in the same order, and the existing comment still holds: a failure after the entry's save leaves the entry without its history row or follower. I should probably check whether the old Entry members still exist anywhere else. I also need to check that stored history rows and following rows use the new identifiers. A test should create an entry and assert three things: history is written with ObjectType.Term and the entry's TermId, the follower uses Glossary_Entry, and the default-status query is sent with ObjectType.Term.